Copying one sheet's data into another currently leans on whatever defaults the per-section copy helper happens to have. That helper's arguments are being made explicit (probably a further option is being added), so each copy step should state all of its options while the copied sheet stays exactly as it is today. The hidden-column check against the sheet's GCW bitmap should also test the bit on the field as it is stored, not after forcing it to int. Column widths, and which columns end up zero-width, must not change.

Right now `CopyTo` moves each section of the sheet (init, init2, colWidth, mergeCell, the two page-break lists, row1, row2, data, chart, comment, sort, end, dv, printerEnv3c) into the destination by calling `Copy` on it. Most calls pass only the source. colWidth, data, chart and comment pass `true` as a second argument. rowHeight goes through its own `CopyTo` instead. So every section's behaviour hangs on the defaults of `Copy`'s remaining parameters, and nothing at the call site says what they are.

`Copy` is probably getting a third parameter, or losing its defaults, so I want every call to say all of its arguments. The second argument keeps its current value: `true` for colWidth, data, chart and comment, and `false` for the rest. That assumes the old default for the second argument was `false`. I need to confirm this against the helper before I rely on it, because a wrong guess would quietly change how those sections copy. The new third argument is `false` everywhere. A plain sheet copy should not switch on whatever extra behaviour that flag controls. rowHeight stays on its own `CopyTo` path.

I could instead leave the defaults in place and only add the parameter. But with two bare booleans in a row, a default that changes later would be easy to miss. Writing out `false,false` at every call costs little and makes each call read the same way.

In the column-width logic there are four places that call `IsBitOn((int)(this.GCW.grbitGCW), sx)` after `SetColWidth`. If the bit is set, `coldx` becomes 0, on `info` when `grbit==3` and on `inb` when `grbit==1`. I will drop the `(int)` cast and pass `grbitGCW` directly. Then the bit test works on the field's real type. Probably that means an `IsBitOn` overload, or a signature that accepts that type, so I need to check that one exists and does the same shift-and-mask. The cast only made sense if `grbitGCW` is not an int already. If the field is a wider or unsigned type, a narrowing cast could misread high columns, and dropping it avoids that. The logic around the test, the `grbit` comparisons and the `info.Update()` call, stays as it is.

Tests should copy a sheet that has merged cells, page breaks, column widths, data, charts and comments, then compare the destination with the source section by section. For the bitmap, a sheet with GCW bits set for low and high column indices should still get `coldx` zeroed for exactly those columns. Columns whose bit is clear must keep their width.